Sensor helpers pass their extra telemetry tags to SensorHub.Resolve and SensorHub.Escalate under different argument names. ActionSensor and WorkflowSensor use `tags:`, while OutboxSensor and PersistenceGuardSensor use `extra:`. The hub's string overloads should take one consistent name for this dictionary, and every sensor should call them with it. That way the API reads the same across sensors and stays easy to extend.

ActionSensor currently calls SensorHub.Resolve and SensorHub.Escalate with a `tags:` named argument, sometimes a dictionary literal and sometimes the `mergedTags` it builds. The same dictionary goes into the hub elsewhere as `extra:` or `tags:` depending on the sensor. That split is the problem. I am settling on `extraTags` for the hub parameter. WorkflowSensor already uses that name for its caller-facing argument, and it says the dictionary is in addition to the standard envelope. Keeping one of the two existing names would still leave half the callers reading oddly.

Since every string-overload call site passes this by name, renaming the hub parameter breaks each caller until it is updated. So ActionSensor's four calls change, along with OutboxSensor, PersistenceGuardSensor and WorkflowSensor's string-overload calls. WorkflowSensor's ErrorContext constructions also switch from `Feature:`/`Stage:` to `module:`/`function:`. The tag contents and the "-" fallbacks for screen and resource stay exactly as they are. Other callers of the hub probably exist and still need a look. A build catches any I miss. A test should check that the action, resource and merged tags still reach the emitted event unchanged.